The method that adds selected items to a price batch uses names that say nothing about what they hold: `dr2`, `f2` and `drf2`. One is the result of the new-batch dialog, one is the batch pricing input form, and one is that form's result. They sit next to `dr` and `f`, so it is easy to confuse which dialog a check or property read refers to, especially across the long item loop. Please rename them to say what they are, with no change in behaviour, so the method is easier to read and maintain.

Right now the method first asks whether to create a new batch. The answer goes into `dr`. It then opens a `NewPriceBatchForm` as `f` and stores that dialog's result in `dr2`. Later it builds a `BatchPricingInputForm` as `f2`, shows it, and keeps the result in `drf2`. Inside the item loop, `f2` is read again and again: the switch on `PricingMode`, then `PriceMethod`, `Price`, `Multiple`, `DealPrice` and `MpGroup`, and later `Advertised`, `CouponUpc`, `PromoCode`, plus the MSRP audit check. Nothing is wrong with the logic. The problem is the names. The numeric suffixes only record the order in which things were declared, so a reader deep in the loop has to scroll back to learn that `f2` is the pricing form and not the batch form.

I'll rename `dr2` to `newBatchResult`, `f2` to `pricingForm`, and `drf2` to `pricingResult`. Those names follow what each dialog does: the first confirms creation of a new batch, the second collects the pricing settings. I'm leaving `dr` and `f` alone. `f` is scoped to its `using` block and is short and local. `dr` is the plain yes/no prompt, and the narrow goal here is to untangle the confusing numbered pair. Renaming everything would make the change bigger for little extra clarity. I also don't want to restructure anything, for example by wrapping the pricing form in a `using` block. That would change when the form is disposed, which goes beyond a pure rename, so I'll leave it for another time if it's wanted.

Every read of the old names has to move over, and that includes uses inside comments' neighbouring statements. A missed one would not compile, since `f2` would no longer exist, so the compiler catches anything I overlook. The dangerous case is a different one: a rename that accidentally points at an existing name. `pricingForm`, `pricingResult` and `newBatchResult` don't collide with the locals I can see in the method: `n`, `progress`, `priceMethod`, `price`, `dealQty`, `dealPrice`, `mpGroup`, `pbde`, `promoCode`, `isInt` and `batchId`. I still need to check the rest of the method and the class, including `_batchPriceMethods`, to make sure no field or local already uses those names and gets shadowed.

Behaviour must stay exactly the same. The empty-description early return still happens before `CreateBatch`. The `(short)` casts on `Multiple` and `MpGroup` are unchanged. The coupon UPC still goes through `StringUtils.ExpandUpc`, and a non-integer promo code is still dropped the same way. The existing comments describe these behaviours, and they keep matching the code. None of them mention the old variable names, so they don't need editing.

Nothing outside this method refers to these locals, so no other file needs changes. Designer files and event wiring are not involved, because these are method-level variables and not form members.

For testing, the useful thing is to show the rename did not change results. Running the add-to-batch flow for each pricing mode should produce the same saved detail rows as before: the same method, quantity, special price, advertised flag, coupon UPC, promo code and MSRP audit description. Cancelling either dialog should still return early without adding any items to the batch. If there is no automated coverage for this UI path, a successful build plus one manual pass per pricing mode is a sensible check.